The charge-building code in the BelraBex namespace is cluttered with naming that makes it harder to read. In one method the arrival and departure defaults are first stored in throwaway locals, dateTime1 and dateTime2, and only then copied into the charge info. In the reservation overload, the ChargeInfo local is called chargeInfo1 for no clear reason, while the neighbouring method uses chargeInfo. I want these spots cleaned up so they read plainly and use consistent naming. Behaviour must stay exactly the same: the same field values and the same call to genTrans.

There are two spots. In the first method, the ChargeInfo is filled with neutral defaults: Child3 is 0, ConfResID and CustomRateID are -1, and the flags are false. DateArrival and DateDeparture are set by reading System.Data.SqlTypes.SqlDateTime.MinValue.Value into locals named dateTime1 and dateTime2 and then assigning those locals. The locals are not used anywhere else. They only add two names a reader has to track. In the reservation overload, a local named chargeInfo1 is filled from pRes, pRateNameID and pDoSave and passed to genTrans with pActiveUserID, pCheckTranExist and pNoLongStay. The nearby method uses chargeInfo for the same kind of struct, so the trailing 1 looks like there ought to be a second instance, and there isn't one.

Nothing is wrong in behaviour. This is a readability fix. The numbered names don't describe anything, and the indirection around the date defaults hides the simple intent, which is "arrival and departure default to the SQL minimum date."

For the dates, I'll assign SqlDateTime.MinValue.Value straight to each field. One alternative is to keep a single shared local and assign it to both fields. That would save evaluating the property twice. But MinValue is a static value and .Value just converts it to a DateTime, so both fields end up with the same value either way. A shared local would also suggest that the two fields are deliberately tied together, and they aren't. Another option is a named constant or helper for "empty SQL date." I'm not doing that, because the task is to tidy up, not to add API surface.

For the overload, I'll rename chargeInfo1 to chargeInfo throughout the method body. Every use has to change: the declaration, each field assignment, and the argument to genTrans. Missing one would be a compile error, not a silent bug. The new name only needs to be unique inside this method's scope, and each method's local is separate, so reusing chargeInfo here conflicts with nothing. I'll keep the assignment order and the expressions exactly as they are. That includes the ChargeTo_ReservationID conditional (IsConfRoom, or ConfResID > 0 with ChargeConference, chooses ConfResID, otherwise ReservationID) and the ApplyExchangeRate condition (CurrencyNumber > 0, CurrencyRate not equal to Decimal.Zero, and a non-empty WebResNumber). Any reordering or rewriting there would be a risk with no benefit.

No other file needs to change, because only method-local names are affected. Signatures, the ChargeInfo struct, and genTrans stay the same. ChargeInfo is a struct initialised with default, so its value-copy semantics don't change either. Assigning the fields on the local before the call works the same under either name.

Tests should confirm that nothing moved. For the defaults path, a ChargeInfo built there should have DateArrival and DateDeparture both equal to SqlDateTime.MinValue.Value, with the other defaults as before. For the reservation overload, a test with a stubbed or observable genTrans should check the mapped fields. ChargeTo_ReservationID should pick ConfResID for a conference room or when ConfResID > 0 with ChargeConference, and ReservationID otherwise. ApplyExchangeRate should be true only when all three currency conditions hold, and ExchangeRate should equal CurrencyRate. The test should also check that pDoSave, pActiveUserID, pCheckTranExist and pNoLongStay are passed through unchanged.